The sign service falls back to a built-in default secret when `allelor:sign:secret` is not configured, so requests get signed with a value every install shares. Creating a signature should fail with a clear error until a secret is set. Separately, a non-numeric `timestamp` currently throws during verification instead of returning the normal "bad timestamp" result.

Today the `secret` property is initialised to "allelor", so `create` always has something to hash with, even when nothing is configured. I want the property to have no default and `create` to throw a plain Exception ("未配置签名密钥！") when `secret` is null or empty. That way a missing setting shows up at once instead of producing signatures nobody chose. Keeping a default and only logging a warning would leave the same behaviour in place. The existing test expects a fixed hash, so it needs updating to match whatever secret the test host configures. A new assertion should pin that a bare `new SignService()` throws on `create`.

In verification, an empty timestamp returns (false, 3), but a non-numeric one reaches `long.Parse` and throws. I'll fold a `long.TryParse` into the same check so garbage also returns (false, 3), and reuse the parsed value in the expiry comparison. `expiresIn` is still parsed with `long.Parse`, which is left as it is. A test with a timestamp such as "abc" would pin the new result.